The VelneMex iPP plugin registers its release date, IP address and port settings under setting keys and data types that no longer match the names the other terminal plugins use. Because the plugins disagree on these keys and types, shared code cannot treat them the same way. Align this plugin's settings with the common vocabulary so the platform sees them consistently. Labels and default values stay as they are.

Today CreateSettings registers the release date under SettingType.Date, the IP address under SettingType.Address, and the port under SettingType.Port with DataType.Int32. The other terminal plugins are moving to one shared set of names. SytaRen, Ixdara UK and GlobalPayments PAX all now register SettingType.Released with DataType.Date, SettingType.IPAddress, and SettingType.MainPort with DataType.Int. VelneMex uses its own spellings, so anything that looks settings up by key or data type would handle it differently from the rest. I am changing only the keys and the port's data type. The labels ("Release date", "IP Address", "Port"), the defaults (2018-11-05, "127.0.0.1", 5188), the validators and the required/hidden/requiredByPlatform flags all stay the same. The description setting already uses SettingType.Description, so it needs no change.

I don't rename anything locally or add aliases. The shared enum is the source of truth, and keeping the old names would only hide the mismatch. The old enum members are probably being removed, so any code elsewhere in this plugin that reads SettingType.Address, SettingType.Port or SettingType.Date still needs a check. A test should pin down three things. The settings service should hold Released, IPAddress and MainPort with the same defaults. The port should be typed DataType.Int. ValidatePort should still accept 5188.